When a game object holds both mesh buttons and mesh radio buttons, the combined list overwrites the first regular buttons with the radio buttons. The last slots stay empty. Regular buttons get skipped, and the loop may hit null entries. Every button of both kinds should be processed.

At present the code collects cuiMeshButton_UnityMono components and cuiMeshRadioButton_UnityMono components from the children of currentGameObject. It grows checkMeshButtons with Array.Resize to fit both sets. It then calls the three-argument Array.Copy, which always writes from index 0 of the destination. So the radio buttons overwrite the first regular buttons, and the newly added tail slots stay null. In the loop, the access to checkMeshButtons[i].WindowMesh then probably throws on those null tail entries, and the overwritten buttons are never visited.

The fix is to use the five-argument Array.Copy overload. The destination offset should be checkMeshButtons.Length - checkMeshRadioButtons.Length, which after the resize equals the original button count, so the radio buttons append after the existing ones. I could have saved the old length before resizing, but computing it from the new length stays correct and keeps things local. If there are no radio buttons, the copy does nothing.

One thing still needs a look. Radio buttons probably derive from the regular button type, so GetComponentsInChildren for the base type may already return them. If so, they would appear twice in the list. A test should check that each button in a mixed hierarchy is visited and that no entry is null.